The ring blast coroutine, like several other scripts, clutters its physics code with redundant casts such as `(obj.rigidbody as Rigidbody)`. The loop variable's name is also vague. The code should read plainly and behave exactly as before, so it is easier to maintain.

In the ring blast coroutine, after a four-second wait, the script finds every object tagged "blastGroup1". For each one it adds a Rigidbody, sets mass 5, applies a force of (0, 0, -4500) and a torque of (1000, 500, -1000), then waits 0.1 seconds before the next. Five seconds later it destroys each added Rigidbody and then the script itself. Every rigidbody access is wrapped in `as Rigidbody`, but the `rigidbody` property already returns that type, so the cast does nothing.

I'll drop those casts and rename `obj` to `piece` in both loops. The `GetComponent(typeof(Rigidbody)) as Rigidbody` inside Destroy can stay, since it is harmless. The same cast-stripping applies in rockSlideTrigger, rockDeath, showHidePDA and the mineral pickup. Behaviour must not change: the same mass, force, torque, delays and cleanup. A check should confirm that the pieces still fly off one after another and lose their rigidbodies after five seconds.